The world-map tests only check that a fogged region can be bought when the player has enough gold. They never check the diamond fallback: when gold is short, the game should offer to pay the missing amount in diamonds. The same gap exists for starting a campaign without enough scrolls. The home-screen campaign button is also untested. It should appear only in a clan room and should mark a campaign that is running. These paths involve spending premium currency and sending server requests, so regressions there are costly. Tests should pin them down.

The current region test sets the gold variable to 30000 before any click. It then shows two things. Clicking Region13 sends no buy_cloud request. Clicking Region12 sends one, lifts the cloud and reveals the "Hill Fort" land. What it never reaches is the branch where the player clicks a region they cannot fully afford. In that branch the game should open the spend-diamond dialog instead of staying silent. The campaign test likewise only starts a campaign the player has enough scrolls for.

I want one region test that covers the whole story in order. At first the player has no gold set, and clicking Region13 should send nothing. After gold is set, Region12 is bought directly. Here I assert that no SpendDiamondDialog exists, so the direct path cannot accidentally route through the diamond flow. Next I push a "bf" update with bi 71 and bl 2. This probably changes building state so that Region13 becomes purchasable but still short on gold. That mapping still needs a check against the handler before I rely on it. Clicking Region13 then should show the SpendDiamondPanel with "10 000" as the missing gold. Confirming through UpgradeButton should send buy_cloud with region 13. Asserting the formatted "10 000" also pins the thousands separator in the panel text.

For campaigns I extend the existing test rather than adding a new one, because the list and the StartCampaign popup are already reachable there. Campaign2 needs 20 scrolls and the player has 10. The panel should therefore show 10 missing and a cost of 50 diamonds, and confirming should send start_campaign with camp_id 2. I record the arithmetic in a comment, including the 120 diamonds the player holds, so the expected values are not magic numbers.

The home campaign button deserves its own test. Right after login it should be hidden. After joining the VIKINGS room with camp_id 1, the IsHappening marker should show. Setting the room variable camp_id to 0 should leave the button visible but hide the marker. That checks the reaction to a room-variable change as well as the initial join. It also separates "in a clan" from "a campaign is running", which are easy to conflate.

Nothing outside the tests should need changing if the behaviour is already implemented. I still need to confirm that the panel's object path and child names (Missing/Text, UpgradeButton/Cost) match the prefab. I also need to confirm that the fake server supports Push, JoinRoom and SetRoomVariable as used here. The region test keeps its old name only in spirit. I rename it to say that gold, or the missing gold in diamonds, buys the region.